Remote key injection sometimes reports success, or nothing at all, when it actually failed. If the host rejects the final PEDV post after the keys have been loaded, the flow carries on as though it had succeeded. If the background work throws, for example because a record field is missing, no failure is logged and the device stays flagged as mid-update. The secure-mode command's result is also ignored. Every one of these paths should end in a logged RKIFAIL with a readable reason, so that callers and operators never mistake a broken injection for a good one.

Several failure paths in the RKI flow get lost. When secure mode is set, the return value of device_sendDataCommand_ext is thrown away. The check on retCode that follows therefore tests whatever an earlier call left there, not the result of this command. I'll assign the call's result to retCode so that a failed secure-mode command reaches the existing "RKI Start Failure" branch.

For the PEDK and PEDV posts, the code calls ret.StartsWith("ERROR") directly. A null response from postXMLData would throw there rather than produce a host-failure message. I'll treat null the same as an ERROR prefix and fall back to "No Response" in the text so the message stays readable. The bigger gap comes after PEDV. postXMLData appears to hand a failed post back as an RStream whose CmdStatus is Error, not as an "ERROR" string. parseXML2 then sets xCmdStatus to Error, but the check only looks for RKIFAIL, so a host error after the keys are loaded slips through as success. I'll accept either RKIFAIL or ERROR there, comparing case-insensitively as the existing ToUpper call does. I'll also leave a short comment explaining why ERROR counts. I'd rather widen the status check than change how postXMLData reports failures, because other callers probably rely on its current shape and that still needs a look.

The RunWorkerCompleted handler is empty, so any exception raised inside DoWork vanishes. No failure gets logged, and the comm's rkiUpdate flag is never cleared. When args.Error is set, I'll look up the comm through IDTechComm.currentComm(ip), guard against null, and clear rkiUpdate. Then I'll log an RStream with ResponseOrigin TWS, CmdStatus RKIFAIL and the exception message, passed through IDT_Device.logXML after cleanXML, which matches how the other failure responses are built. The message has to be escaped with SecurityElement.Escape, because exception text can contain angle brackets or ampersands that would break the XML. Handling this in the completion handler catches every exception in one place instead of wrapping each stage in its own try/catch.

The edge cases are a null response, an Error status coming from the host, a comm that no longer exists when the worker finishes, and exception text with XML-special characters. A cancelled run leaves Error null, so it is unaffected.

The tests should cover two things. A PEDV stage forced to fail with a 500 status, after PEDK succeeded, must produce RKIFAIL in the log. A record with kioskLocation set to null, which should make the worker throw, must also end in a logged RKIFAIL rather than silence. The existing PEDK failure assertions should keep passing.